The table loaded from hxorder is held in a variable called doc_loc, and the comment above its per-host lookup says "get doc/loc". Neither says what the data is, which makes the host-assembly loop harder to follow. It should be named for orders, with behavior unchanged.

Right now the method reads several full tables up front: hxorder, hxresults, hxpanel, hxdoctors and others. Then, for each item, it filters them in memory by host id. The hxorder result is stored as doc_loc, and later it is filtered on hxo_host == itm.hid under the comment "get doc/loc". The name probably reflects the doctor and location fields that block pulls out of the order rows. But it hides the fact that the source is the order table, and it reads like a sibling of the separate doctors table. I am renaming it to orders so that it matches results, panels and doctors, and I am updating the comment to match.

This is purely a rename. The query text, the filter column and the CopyToDataTable handling stay the same. Before I finish, I still need to search the method for any other use of doc_loc, so that nothing is left pointing at the old name and breaks the build. No new behavior needs testing. A clean compile, plus an unchanged per-host order lookup, covers it.